The grass template computes its sprite layer depth from position with its own inline formula. Other objects probably need the same screen-height-to-depth mapping. Grass should use the shared conversion so that depth ordering stays consistent across objects and is defined in one place.

Today GrassTemplate builds a LambdaConverter from Vector2 to float with an inline lambda. The lambda divides the position's Y by Constants.DefaultResolution.Y and multiplies by SpriteLayerId.Grass.LayerDepth. That binding drives Sprite.LayerDepthProperty from Grass.PositionProperty. The logic is local to the grass template, so any other template that wants Y-based depth probably duplicates it or drifts from it. I plan to point the converter at a shared static method, PositionToLayerDepthConverter.TransformValueForFullDepth. I pass it as a method group, so the LambdaConverter wrapper and its disposal alongside the sprite stay as they are.

I still need to check what "full depth" means in that helper. The inline version scales by the Grass layer's depth specifically. If the helper scales by some other range, grass would order differently. The comment about Y = 240 at 480-high resolution giving half the Grass layer's depth has to remain true, or be corrected. A test should pin down that mapping: Y of 0, half, and full DefaultResolution.Y should give 0, half, and the full Grass layer depth.